ControlFileTests can hang or fail when xunit runs it after a test that left a WindowsForms synchronization context on the same thread. Under Mono, the service replies then wait on a context that nothing pumps. The tests should run reliably in any order, as the program does when it calls the service from a BackgroundWorker thread.

The ControlFileTests constructor calls _client.getBrandInfo straight away to fill MyApplicationContext.BrandInfo. It runs on whatever thread xunit picks. If an earlier test made a control on that thread, a WindowsFormsSynchronizationContext is probably still installed there. Mono's SOAP reply handling then posts back to that context and waits for it, and since no message loop runs, the call stalls. In the real program this call happens on the BackgroundWorker's thread, which has no such context. The simplest match is to clear the context at the start of the constructor with SynchronizationContext.SetSynchronizationContext(null), before any service call. That needs a using for System.Threading.

IntegrationFileTests gets the same reset for the same reason. Tests that actually need WindowsForms callbacks, such as MainForm ones, go the other way: they fetch the brand off the window's thread and move Mono's invoke control to their own thread. Clearing the context is fine here because these tests don't wait on any Forms callbacks. A test should pin down that ControlFileTests completes whatever ran before it on the same thread.